Each call to InstantiateFromInputFileContents leaves a temporary file behind in the system temp folder, and it is never cleaned up. Over many calls, for example in long-running processes or test runs, these files pile up. The temp file should be removed after use, whether loading succeeds or throws.

Right now InstantiateFromInputFileContents gets a path from Path.GetTempFileName, writes the contents there with File.WriteAllText, and hands the path to InstantiateFromInputFile, returning its result. Nothing deletes the file afterwards, and the existing comment admits this. GetTempFileName already creates the file on disk, so even a failed write or a parse that throws leaves a file behind.

I'll put the write and the call to InstantiateFromInputFile inside a try block and delete the file in a finally. Deleting only after a successful return would still leak on exceptions. I have to assume InstantiateFromInputFile reads the file eagerly and keeps no handle or lazy reference to the path; that still needs a look, because deleting early would break a lazy reader. If File.Delete throws in the finally, it could hide the original exception, which is acceptable here. A test should check that the temp file no longer exists after a successful call and after a call with invalid contents.